The paging code in the Admin_YX_Product_AdminQueHuo admin page keeps the current page number in a local variable called `iii`, in two places: the method that reads the page from the `iPage` query string and the handler that reads it from the `iPage` dropdown. The name says nothing about what it holds, which makes the label text and the prev/next link arithmetic harder to read and review. Give this variable a name that says it is the current 1-based page number, in both places. Paging, labels and links must behave exactly as they do now.

Both paging routines in this page follow the same pattern. They build a PagedDataSource with a page size of 20 and work out a 1-based page number. The first routine takes it from `Request["iPage"]` and falls back to 1. The second takes it from `iPage.SelectedValue` and falls back to 1 when that is null. Each then sets `pds.CurrentPageIndex` to that number minus one, writes it into `Label1`, and uses it plus or minus one to build the `prev` and `next` URLs. The variable holding that number is called `iii`, which tells a reader nothing. Next to a loop counter `i`, it is easy to misread.

The problem is readability only. The value is used in several places per method: the index conversion, the label, and two link expressions. Each time, a reader has to trace back to see that `iii` is the human-facing page number and not an index. The existing comment about 1-based URL pages versus the 0-based PagedDataSource index only makes sense once you know which side `iii` is on.

I am choosing a plain rename to `CurPage` in both methods. I considered two alternatives. One is pulling the shared paging and link-building into a helper, since the two blocks are nearly identical. The other is using `pds.CurrentPageIndex + 1` everywhere instead of a separate local. Both would change structure, and the second would mix the 0-based and 1-based views the comments are careful to keep apart. A rename keeps the code shape identical and the risk near zero. It also makes the existing comments read naturally against the new name. I will keep `CurPage` as a local in each method, not a field, because the two handlers compute it from different sources.

Every use must be renamed within each method: the declaration, both assignments, the `CurrentPageIndex` assignment, the `Label1.Text` concatenation, and the `prev` and `next` URL expressions. Missing one would fail to compile, because `iii` would no longer exist. So the compiler catches any leftovers. The `start` and `max` links do not use the variable and stay untouched. The `Label2` text and the dropdown-filling loop also stay as they are.

This is strictly a rename, so behaviour is unchanged, including its current edges. A non-numeric `iPage` value still goes through `Convert.ToInt32` as before. The comment noting that `SelectedValue` returns an empty string rather than null means the second method's null check deserves its own look. I will not mix a behavioural fix into a rename, so that stays for a separate change. The lowercase `ipage` key in the `next` URL is also left as is. The comment explains that request keys are case-insensitive, so it still reaches `Request["iPage"]`.

For verification, the page should render identically before and after. Loading without `iPage` should show page 1 of N, and `iPage=3` should show page 3 with `prev` pointing at 2 and `next` at 4. On the first page `prev` should have no URL, and on the last page `next` should have none. Choosing a page from the dropdown should produce the same label and links. Any test should pin the `Label1` text and the four NavigateUrl values for a middle, first and last page.